The role class in the membership model has a name and a description, but callers cannot tell whether a role is built in or whether it may be granted to users or to groups. They also cannot see when it was last changed or get an identifier pairing it with its application. These should be exposed alongside the role's other metadata, with `Comment` as another name for the description, so tooling can read and edit them the same way it does for other membership entities.

Today the role class carries `Description`, `ApplicationId` and a repository id, and it is serialized through `[JsonProperty]` attributes. It has no built-in flag, no grantability flags and no modification timestamp. `VGRoleId` is being reworked to take an application id plus a role id, so a role should be able to hand out its own `VGRoleId` built from `ApplicationId` and `RepositoryId`. I am adding `IsBuiltIn`, `CanBeGrantedToUser` and `CanBeGrantedToGroup` as persisted properties, and also `LastModification` with a non-persisted `LastModificationLT`, matching what permissions and folders get. `Comment` simply forwards to `Description` and is not persisted, so the JSON stays the same.

Both grant flags default to true. That way a role stored before these fields existed probably deserializes as grantable everywhere instead of being locked out. The same reasoning gives `IsBuiltIn` a default of false. Tests should check that old JSON without the new fields gives those defaults, that `Comment` round-trips through `Description`, and that `RoleId` equals a `VGRoleId` built from the same two ids. Code that still uses the old `VGRoleId.Id` or `Name` needs a look.